Buying the level 2 or level 3 pack records the purchase, but the map still treats the matching location as locked, so the player cannot enter what they paid for. A completed purchase should open that location right away and keep it open after the game restarts.

On the "oma_level2" and "oma_level3" SKUs the handler sets Global.isPurchasedLevel2 or isPurchasedLevel3 and calls SavePurchase, which saves the game prefs and asks for a map update. But OnCastleSelect probably decides whether location 1 opens from Global.levelsUnlocked[0], and location 2 from levelsUnlocked[1]. Those are the same slots that reaching a best score sets. The purchase flags never touch those slots, so a paid location stays shut until the score is reached. Note the offset: level 2 maps to slot 0 and level 3 to slot 1. It is worth a comment so nobody "fixes" the index later.

I could make OnCastleSelect also check the purchase flags. I would rather set the unlock slot on purchase instead. That keeps one place that says a location is open, and the map refresh probably reads the same slots. The slots also need saving, so SavePurchase should call Global.SaveUnlockedLevels before PlayerPrefs.Save. Otherwise the unlock would last only for the current session. A test should buy each SKU on a fresh install and check that OnCastleSelect opens the fight. It should then relaunch and check that the location is still open.